The code that sizes the printed graph images computes each destination width and height with an explicit cast to double on the image's Width or Height. The multiplication by 1.0 already makes the operand a double, so the cast adds nothing. It just makes these lines noisier to read. The same kind of redundant cast sits in several other places in the project. The sizes and drawing results must stay exactly as they are now.

In the print-image routine, img14Width, img14Height, img12Height, img13Height, img15Width and img15Height are each computed the same way. The code takes the image's Width or Height, casts it to double, multiplies by 1.0, clamps it to at least 1.0 with Math.Max, and truncates it back to int. Width and Height are integers. Multiplying by the double literal 1.0 already promotes them to double, so Math.Max gets the double overload with or without the cast. I only drop the (double) prefix. I keep the * 1.0 scale factor, the 1.0 floor and the outer (int) truncation, because the comment describes the sizes in terms of scale 1.0 and the clamp to at least 1. A zero-sized image still yields a 1x1 destination. Images 12 and 13 still use image 14's width.

This is one part of a wider cleanup of redundant casts. In the other files, the int or float casts around expressions that already have that type go away. These include the Rectangle constructor arguments, the AutoScrollMinSize heights and the DrawString coordinates, along with the double casts on integer multiplicands that are already multiplied by a double. There, too, I should check that overload resolution and integer division do not change. For example, D / 2 stays integer division either way. No test should need changing. A check that the computed destination sizes match their current values, including the 1x1 case for an empty image, would pin down the unchanged behaviour.